Several things go wrong in the jump race today. A rival's reading that arrives during loading, before the race starts, is lost, so her card does not show her power once the race begins. When the rival reaches the end, the game can treat it as the user's own progress and report it to the Flutter host. A late token or a late first reading can leave the match set up badly. The rival's card should keep her earlier readings, her finish should end the match as her own win, and a slow start should still give one match with exactly one jumper on each side.

Jump_Panel registers its handlers for MSG_RandomDivPow, MSG_JumpDataUI, MSG_JumpChangDataUI and MSG_JumpChangDivUI in Start, and its own comment says they are removed in OnDisable. A panel that is disabled and then re-enabled therefore stops listening. The panel also hears nothing before Start has run. The rival's userInfo readings during loading probably arrive in that gap, so Other_UI never gets her power. Moving registration into OnEnable pairs it with the removal in OnDisable, which fixes both cases. Keeping it in Start and just dropping the removal would leave the early-message gap and could stack handlers. While I'm in the panel, the iTween hashes spell the key "esayType". iTween probably ignores keys it does not know, so the spring easing never applies. I'll correct it to "easeType".

The rival finishing is a separate problem. The end-of-track handling probably does not keep the two riders apart well enough. The result is that the rival's last jump can send JumpInfo:ChangDivNum to the host, and that message should only describe the user's own progress. The code that handles reaching the end needs a look, so that the rival's arrival ends the match (isplay goes false) without sending any user progress.

For a slow start, the token comes about two seconds after the scene loads, and the first selfInfo comes much later. Each of these probably triggers match setup on its own. That risks two jumpers being spawned under SelfPoint or OtherPoint. Setup should happen once, whatever order these arrive in. The paths that spawn jumpers need checking to confirm that.

The tests should pin down each of these in turn. In the existing match test, I'll send two of Ann's readings one second apart before the race starts, then check that Other_UI shows "Pow: 150" once Time reads 04:5. A new test drives the rival "Dao" across every point of PointList (1) and on to EndDiv. Each step sends ChangType and then ChangMSG with the jump time, which is the distance divided by 1.5, rounded. At the end it asserts that isplay is false and that no ChangDivNum message reached Flutter. A third test clears MessageCenter first, then sends the room and gold, a late token and a much later first selfInfo. It asserts that OtherPoint and SelfPoint each have exactly one child.